The Administration add-in is full of redundant casts: module-specific error codes are cast to ErrorCode before being passed or compared, and values are cast to object or to types they already have. This clutters the code and hides intent. Remove the redundant casts without changing behaviour.

In the ClickOnce email send path, the two TDE.ShowErrorDialog calls take AdministrationModuleErrorCode.SendingClickOnceEmailError and SendingClickOnceEmailUnknownError, each cast to ErrorCode first. The same pattern shows up across the add-in: ApplicationErrorException constructors get AdministrationModuleErrorCode, CommandErrorCode or AddInErrorCode values cast to ErrorCode, and a BaseException.ErrorCode comparison casts its right-hand side. Since these module codes are probably already usable wherever an ErrorCode is expected, the casts are noise. Elsewhere there are (object) casts on Tag assignments and log arguments, an (ImportItem) cast on browser.Item, and a double cast through object to IWizardPanel, which I can reduce to a single cast.

I drop the casts and keep everything else as it is, rather than changing signatures or the error code types. What I need to check is that every call still binds to the same overload, and that the ErrorCode equality in the validation handler still compares the same way. The build should compile cleanly. A test should confirm that the email failure and unknown-error dialogs still show the same error codes and message text.